In the upgrade store, a price turns red when the player can't afford it, but it never turns white again. If the player gains coins or ooze and the list refreshes, the price still shows red. The grey buy label is also shown the wrong way round: it is hidden on items still locked by level and shown on items that can be bought. Prices should reflect affordability on every refresh, and the grey label should appear only on locked items.

The price check parses priceLabel.text. It compares the value to Ooze for the two extend items (shellraiserExtendTT, bikeExtendTT) and to Coins for everything else. When the price is too high it sets a black effect colour and a red text colour. There is no else branch, so a label reused across refreshes keeps its red colour after the item becomes affordable. I'll add an else branch that sets the colour back to white. I'll leave effectColor untouched on that path, because the red path sets it to black anyway. Non-numeric text still skips both branches.

In the level-requirement branch, the two calls that set buyLabelGrey are swapped. The locked case shows "available at level" and greys the button but hides the grey label. The unlocked case turns the button on and shows the grey label. I'll swap the two values.

Tests should check that an affordable gadget row has buyLabelGrey inactive. They should also check that the price starts red, and that after Coins is raised and the store items are refreshed, the same label is white.